The code that reads the translation and language-detection responses asks for the string type by looking up its name at runtime when it builds the deserializer. It then calls ToString on a value that is already a string. This is indirect and noisy to read. The lookup should be plain and checked by the compiler, and both methods should return the same text as before.

In both places where a response stream is read, once in the language-detection path and once in TranslateString, the DataContractSerializer is built with System.Type.GetType("System.String"). That resolves the type from a string literal at runtime, so a typo would only fail when the code runs. Using typeof(string) names the same type, is checked at compile time and reads more plainly. The literal is a core type name, so I expect the serializer to get the same type and behave the same way.

ReturnText is cast to string straight from ReadObject. The later ReturnText.ToString() calls add nothing, so I use ReturnText directly for LanguageCode and for the value TranslateString returns. One edge case is a null result from ReadObject: ToString would have thrown there, and now the null passes through. For the LanguageCode path it then goes into dLanguageCode2Name.ContainsKey, which probably throws on a null key anyway. A test should confirm that both methods return the same strings as before for a normal response.